HistoryView's code-behind spells out full namespaces in places where the file's own using directives probably already cover the short names. Examples are System.Windows.Media.Brushes.Transparent, System.Windows.DataTemplate, System.Windows.RoutedPropertyChangedEventArgs and System.Windows.Data.IValueConverter. The rest of the file uses short names, so these stand out, make the lines longer and are harder to scan. The same clutter appears in several other views. I want the short names used wherever they resolve unambiguously, with no change to behaviour, so the UI code reads consistently.

In HistoryView, the run-reset blocks in the diff rendering paths are three near-identical spots. Each sets a run's Text, sets Foreground to TextNormal, and clears Background with System.Windows.Media.Brushes.Transparent. The slider handler OnSliderChanged takes a System.Windows.RoutedPropertyChangedEventArgs<double>. TimelineTemplateSelector casts FindResource results to System.Windows.DataTemplate and returns one. The two converter classes implement System.Windows.Data.IValueConverter and System.Windows.Data.IMultiValueConverter. Nearby code already uses short forms such as IMultiValueConverter on the SliderFillConverter field, DataTemplateSelector, DependencyObject and FrameworkElement. So the namespaces are probably imported and the long prefixes add nothing.

I am replacing each prefixed name with its short form rather than adding global usings or aliases. The file already relies on ordinary using directives, so short names match its existing style. Only the prefixes go away. The run-reset logic, the LastState assignments (Raw in two places, Clean in one) and the template-selection switch stay exactly as they are. System.Globalization.CultureInfo in the converter signatures is a different case. It may not be imported, so I leave it qualified.

The risk is ambiguity. In WPF projects that also pull in Windows Forms or System.Drawing, names like Brushes, Point, Color, Clipboard and HorizontalAlignment can resolve to two types. That is usually why someone wrote the full name in the first place. Before shortening Brushes here, I need to check this file's usings, and any implicit or global usings in the project, to confirm that Brushes, DataTemplate and the converter interfaces each resolve only to the WPF types. If the project enables Windows Forms, an alias or the qualified form has to stay in that spot.

The same cleanup applies to the other views. In the overlay window, Point and Clipboard get shortened. The settings view uses CleanupMode, TranscriptionService and MouseButtonEventArgs. HomeView uses Border, TextBlock, Thickness and CornerRadius. The style-picker code uses Point, HorizontalAlignment, TextBlock, Color and Random.Shared. In HomeView I am deliberately leaving the System.Windows.Media.Brushes and SolidColorBrush/Color references fully qualified. That probably means Media is either not imported there or clashes with something else, so I should check each file separately and not assume the same usings everywhere.

A test cannot really pin down a purely nominal change. The main check is that the build succeeds with no new ambiguity errors or warnings. Beyond that, a quick pass through HistoryView should confirm the date headers, entry rows and load-more templates still appear. Moving the slider should still reset runs to a transparent background. The slider fill width and the visibility converter should behave as before.